Each report test area (Casino, Users, Global) keeps its own copy of the helpers that find a registered report node by its caption path and open it in an explorer. The copies have already drifted apart. All report tests should resolve and open nodes in one consistent way.

Today the Casino test class has private `Node` and `Open` helpers. `Node` takes the first top-level node of the explorer whose caption matches, then walks down the children with `Single`. `Open` opens the node in the given explorer, or a new `ServerExplorer`, and returns that explorer. Users has the same code as public methods. Global has it too, but uses `Single` for the top level. So Casino and Users quietly accept duplicate top-level captions, while Global rejects them.

I am moving one version into the shared `ReportsSession` class, using `Single` at every level, so an ambiguous path fails loudly instead of picking an arbitrary node. I am keeping the local `Node` and `Open` as thin forwarders, not changing every call site. Casino's stay private. This keeps the churn small. The catch is that Casino tests now throw if any top-level caption they use is duplicated, so that needs a run. Once the bodies move out, Casino's `System.Linq` import may be unused, which still needs a look. A test should pin that a multi-level caption path resolves to the expected node and that `Open` returns the explorer it was given.